In the HTML-to-RTF converter, formatting leaks out of tags and alignment gets lost inside them. Text after a closed tag such as `<h1>` stays bold. A tag without an `align` attribute, such as `<strong>` inside `<p align="center">`, forces right alignment instead of keeping its parent's. Closed tags should stop affecting later text, and nested tags should keep the alignment around them.

Control words are written only when the front style's `RtfFormatting` differs from `_lastFormatting`. The base `TextStyle` never sets `RtfFormatting`, so it is null. After a tag closes, the comparison switches `_lastFormatting` to null but writes nothing that resets the closed tag's formatting, which is why bold from `<h1>` carries on. I will build the base style's `RtfFormatting` in its constructor from its own parts, the same way a full formatting string is assembled: font, align, bold, italic, underline, `\fs` with `FontSize + DefaultFontSize`, and color. Text outside any tag then emits an explicit reset. One caveat: that string is fixed at construction, so the base style's properties should probably not be changed afterwards.

For alignment, each tag defaults `element.Alignment` to `Right`, so `RefreshStyle` always overrides the enclosing alignment. I will default to `None` so the parent's alignment is kept. Right alignment without an `align` anywhere should still be the default, so it moves into the base style by changing its `Align` from `\ql` to `\qr`. A test should check that text after `<h1>…</h1>` is not bold in a RichTextBox, and that a `<strong>` inside a centered `<p>` produces no `\qr`.